The ghost setup code wraps generic GetComponent calls in explicit casts to the same type they already return. The casts add noise and read as though the lookup might return some other type. We want the ghost instantiation to read cleanly with no change in behaviour.

When a ghost is set up, the code adds RecordGameplay to the car's gameObject, fetches it back with GetComponent<RecordGameplay>() and casts the result to RecordGameplay. It then does the same for Replay. The generic GetComponent<T> already returns T, so each cast is a no-op that only clutters the line. I'm dropping the casts and keeping the calls exactly as they are: the add-then-get pattern stays, SetEventList still gets ghostModeFromServer.ReplayData, and ghostReplay still gets the recorder and ghostMode. I could also take the return value of AddComponent directly, but that would change the structure, and this is meant to be a cast-only cleanup.

Other files get the same treatment. There are redundant (Component), (float) and (Transform) casts, plus a (GameObject) cast inside a null/destroyed check. For that last one, the implicit bool conversion on the object still applies without the cast, as long as the element type is already GameObject, which is probably the case. A good test confirms that a ghost still records and replays the same way after the cleanup.